Several places in the recipient form read the lines of the To and CC rich-text boxes by first creating a new empty string array sized to the line count and then immediately replacing it with the box's Lines property. That throwaway array does no work. It also makes readers think a copy is being taken, and it repeats the Lines property read. I want these spots simplified to a single plain read of the box's lines, with identical behaviour: the same parsing, the same selection handling and the same removal of recipients. The same cleanup is wanted in the sibling projects that use this pattern.

In AddAddrFirstFromFields, the helpers that select the current line in rtbTo or rtbCC, and the routines that remove a recipient and rewrite the box text, every method declares `string[] Lines = new string[rtbX.Lines.Length]` and then assigns `Lines = rtbX.Lines`. On a RichTextBox, the Lines getter already builds and returns a fresh array. So the first allocation is thrown away at once, and the getter runs twice with no reason. Nothing reads the pre-sized array between those two statements. Dropping it cannot change what the loops see.

I'm not switching to rtbTo.Text.Split or anything similar. Lines is what the code already relies on for its line splitting and for the index arithmetic in the select helpers. That arithmetic uses GetLineFromCharIndex and a running start offset, and it must keep matching how the control itself numbers lines. Keeping the same source array means the existing behaviour stays as it is: lines shorter than 3 characters are skipped, the first invalid address stops parsing, and the case-insensitive comparison against SelectedText still decides which line is dropped from the rebuilt buffer.

In AddAddrFirstFromFields the variable is reused for the CC pass. There I keep the existing declaration and only remove the wasted `new string[rtbCC.Lines.Length]` before the reassignment, so `Lines = rtbCC.Lines` remains a plain reassignment. In the removal routines, the array is still taken before the rewrite loop starts. Because Lines returns its own array, changes to the box text inside the loop still cannot disturb it, exactly as before. An empty box gives a zero-length array either way, so the loops simply don't run.

The same pattern appears in other files: an email list textbox and a log console. The console also has redundant int casts where the operands are probably already int. It's worth checking those types before touching the casts, because a long or uint there would make removing a cast a compile error or a change in behaviour. The msgwnd string cast on `name` is likewise redundant only if name is declared string, which also needs a look.

There is no new behaviour to cover with a test. A regression check should enter several To and CC lines and confirm that rcpArr ends up holding the same recipients. The cases to include are short and blank lines, an invalid address in the middle, selecting a line by caret position, and removing a recipient so that only the matching line disappears from the box text.